The game's profile persistence currently depends on an external encryption helper class rather than anything the profile code owns. The profile class is also missing several named enums and sound-wave constants that other game code probably expects to find on it. I want the project to build again, and the player's saved profile to load back correctly after a restart: coins, stage number, army levels and selected skills. The stored values should stay in their encoded form rather than appearing as the raw value joined with the key chain. Losing progress on restart is the visible symptom that matters.

Right now `define` saves every profile field by building a string (the value plus `KEY_CHAIN`), passing it through `AESEncryption.AES_encrypt`, and writing it with `PlayerPrefs.SetString`. On load, `read_information` checks `PlayerPrefs.HasKey` for each key, runs the stored string through `AESEncryption.AES_decrypt`, strips `KEY_CHAIN`, and parses it. The review check, the coin check near the top, and every numeric and array field (`_prologue`, `_hard`, `_ispurchase`, `_mhp`, `_satk`, `_gatk`, `_recoveryhp`, `_coin`, `_totalcoin`, `_stageno`, weapon buys, selected skills, alice/army/house levels, selected army) all go through that external class.

The need is that the external class is no longer something I want `define` to depend on. I am routing the calls to `AES_Encrypt` and `AES_Decrypt` helpers that `define` can call unqualified, probably static members of the class itself. I still need to check that they are defined where I expect and with `string` in, `string` out signatures, so every call site keeps its shape. I am not changing anything else about the save format: the `KEY_CHAIN` suffix, the comma-joined arrays via `ConvertStringToIntArray`, and the `int.Parse`/`float.Parse` calls stay as they are. The point is that existing read and write paths behave the same and only the helper they call changes.

I could keep a thin wrapper class named `AESEncryption` so that no call site changes. That would leave two names for the same thing, though, and the rest of `define` already reads as one self-contained unit. A straight rename at each of the roughly three dozen call sites is mechanical and easy to review. The one thing to watch is that I cover every call site, including the coin lookup near the top of the class, the `KEY_REVIEW` check with its odd spacing before the parenthesis, and the oddly indented skill, army and house level blocks. A missed one would fail to build or, worse, read with a different transform than it was written with.

In the same pass I am adding the enums and constants that other code probably references through `define`. These are `MESSAGELIST`, `ALICEEQUIP`, `ARMYEQUIP`, `HEADEQUIP`, `Aselect_skill`, `WeaponIdx`, `WeaponLv`, `alicechar`, and the wave constants such as `wave_sword` and `wave_herodie`. I only give them the members and explicit values I know are needed, for example `MSG_QUIT_APPLICATION = 110`, `SKILL_MAX = 7`, `EQUIP_MAX = 10` for army and `4` for head, and `weapon_lv1 = 100`. Callers that use other members would still fail, so those uses still need a look.

On edge cases, the encrypt and decrypt helpers must be exact inverses, or every `int.Parse` after stripping `KEY_CHAIN` throws. `_recoveryhp` uses `float.Parse`, so the decrypted text must come back unchanged. The review check relies on `content.Contains(KEY_CHAIN)`, so decryption has to preserve the suffix. Arrays round-trip through comma splitting, so the output must not contain stray characters.

The test should write a profile with `save_information`, clear the in-memory fields, reset the engine, and call `read_information`. It should then assert that `_coin`, `_stageno`, `get_armyLv(2)` and `_selected_skill[1]` come back with the written values. It should also assert that the stored coin string is not simply `"12345" + KEY_CHAIN`, which shows the value still goes through the encode step rather than being written raw.